When a formula divides by zero, the computed infinite result gets the NaN status code, not the over-range or under-range status. Positive infinity should be reported as plus-over and negative infinity as minus-over, the way MaxValue and MinValue already are, so that downstream consumers can tell overflow apart from invalid data.

In CalcDataStatus the first check catches both Double.IsNaN and Double.IsInfinity and assigns 0x0200. The existing comment says this on purpose: the infinity checks further down only ever see MaxValue and MinValue. So a formula like tag("A1")/0 produces +∞, gets the NaN code, and never reaches the branch that would mark it as over-range. The cleanest fix is to narrow the first condition to NaN only and let infinities fall through to the existing over- and under-range handling. That branch probably already treats an infinity like MaxValue or MinValue, but I still need to confirm it. I also have to rewrite the comment so it describes the new routing. A separate infinity branch is not needed.

For the test I am extending InvalidFormulaIsReportedAndYieldsNaNWithStatus with two more formulas, tag("A1")/0 and -tag("A1")/0, and asserting STATUS_PlusOver and STATUS_MinusOver. The existing NaN cases, a syntax error and an unknown function, must still yield NaN and STATUS_NA, and the plain tag must still return 1.0.